Calls to the shared logger across the solution each pass a type category, but the choice is inconsistent. Similar messages are tagged Normal, Info, MODE_INFO, LogInterface, Error or ErrorLog depending on who wrote them. In the IoC start-up code, even a caught exception is tagged Normal, the same as a routine progress line. This makes the category meaningless for filtering or routing.

Every call site, including the IoC manager's start-up and module-loading messages, should pass the same neutral category. Message text should stay exactly as it is.

In the IoC manager, Init writes a "begin" line and, in its catch block, the full exception text. The module reader writes a "readModule complete" line after registering the module's instances with BuildFactory. It also writes one "init complete" line for each instance created at start-up. All four pass PelveNoTypeEnum.Normal. Elsewhere, the same WriteLog is called with MODE_INFO, Info, LogInterface, Error or ErrorLog, with no rule behind which is used where. The category carries no dependable meaning, so I want every call to pass PelveNoTypeEnum.None.

I could instead try to sort each call into a "correct" category, for example tagging this catch block as Error. That would require judging dozens of call sites one by one and agreeing on rules the code does not encode anywhere. A single uniform value is mechanical and easy to review. It does mean that how the logger treats None, compared with the old categories (level, target file, filtering), still needs a look before I rely on it. Here I only change the enum argument. The format strings, the exception text and the mixed Log.PelveNo and PelveNo qualifiers stay as they are.

The same replacement has to reach every other WriteLog caller. That includes other IoC files, background tasks, web-service wrappers, UI controls, command handlers and domain classes. It also covers the overload that takes an exception object. A useful test is a search or analyzer check that no WriteLog call passes anything other than None. Alongside that, a start-up run should confirm the IoC progress and error lines still appear with unchanged text.